The client's dialog service lets callers open object property dialogs and object explorer dialogs, but it offers no way to open the dialog for creating a smart folder. Callers need to open it under a chosen parent, with the current context, and then select the resulting node.

The dialog service interface in Welletec.Pilot.Client groups the dialog entry points that features call. One property-dialog overload already takes an ISelectNode so the caller's view can jump to the result. Smart folder creation has no entry point here, so any feature that wants it would have to build the dialog itself and skip this service. I will add ShowCreateSmartFolderDialog with three parameters. The first is the parent Guid. The second is an IContextWrapper, so the dialog can see where it was started. The third is an ISelectNode, matching the existing overload, so the new folder can be selected once it is created.

Adding a member to this interface breaks every implementation, so each class that implements it needs the method. Test doubles and mocks probably need it too. I still need to look at how the real implementation handles a parentId of Guid.Empty and a null nodeSelector. A test should check that the selector gets the created folder and that nothing is selected when the user cancels.